Several test helpers build popup prefabs by hand. MessagePopupPrefab, LobbyTests.Popup, UpgradeScreenTests, and a private helper in ShopPopupTests each repeat the same setup: an inactive root with a UIPanel, the controller component, a screen plane, and a Body child with a bounce scale tween that shows and hides the popup. When the shared popup structure changes, every copy has to be edited. The test code should describe this common popup skeleton in one place, and each popup-specific builder should only add its own widgets.

Right now MessagePopupPrefab creates a "MessagePopup" root and deactivates it. It adds a UIPanel and a MessagePopup component, sets popupType, and sets screenPlane to a ScreenPlane sprite widget. It then creates a Body child with a TweenScaleWithBounce (duration 0.3, disabled) and assigns that tween to animationObject. After that come the sprites, labels and buttons, and finally MakePrefab on the root. LobbyTests.Popup<T> and UpgradePopupPrefab repeat these steps almost exactly. ShopPopupTests already has a private generic Body<T>(name, out popup), but it is not reachable from the other test files. I'll move that generic skeleton into this shared test class as a public method. It is generic over PopupController, returns the body GameObject, and hands the controller back through an out parameter, matching what ShopPopupTests already uses. That lets those callers switch over with little more than a rename. popupType is specific to MessagePopup and RewardPopup, so it stays in the callers and not in the shared builder.

Callers no longer hold the root, so they call MakePrefab on popup.gameObject, which is the same object. The ShopPopupTests copy filled screenPlane through Field, and that names the child "screenPlane". The shared version names it "ScreenPlane". I'll need to check that no test looks that child up by name. Then I'll update UpgradeScreenTests, LobbyTests and ShopPopupTests and delete the private Body. The existing popup tests should keep passing unchanged.